Points within one degree of the equator or the Greenwich meridian load with the wrong sign. A fix such as 0°30' S comes back as a northern latitude, and 0°15' W as an eastern longitude. Separately, the English listing writes "Magnetic track: " with a space after the colon, unlike every other key. If that space is dropped, the reader skips past the first digit of the heading. Southern and western points under one degree should load with the right sign. The magnetic track should read correctly whether or not a space follows its key, in French and English files alike.

Today the parser reads the whole degrees into latitude_deci and longitude_deci. If the hemisphere letter two characters after the apostrophe is 'S', or 'W' or 'O' for west, it negates the degrees. Later it builds the fraction from minutes and seconds as a positive value. It then decides whether to negate the final result by testing latitude_deci < 0 and longitude_deci < 0. The hemisphere is therefore carried only by the sign of the degrees.

That breaks when the degrees are zero. Negating zero gives zero, or at best a negative zero that still does not compare below zero, so the test fails. A point at 0°30' S ends up as +500000 millionths instead of -500000. The same happens to 0°15'36" W. The cause is storing the hemisphere in a number that cannot hold it.

My plan is to record the hemisphere in its own flags, south and west, at the moment the letter is read, and to test those flags when the sign is applied to the total. I considered changing the comparison to <= 0, but that would also make 0° N and 0° E negative, so it is wrong. The flags also let me fold the separate 'W' and 'O' branches into one condition. I leave the existing negation of the degrees in place. Inside the sign branch the code adds the negated degrees back, so for any nonzero value the arithmetic is the same as before.

The heading problem sits in the magnetic track lookup. The code searches for "tique:" (French "Cap magnétique:") and, failing that, "rack:" (English "Magnetic track:"), then always skips 6 characters. That is right for "tique:". For "rack:" it only works because the writer puts a space after the colon. I want the English writer to emit "Magnetic track:" with no space, like "Altitude:" and the other keys. Once it does, a fixed skip of 6 would eat the first digit. So each key should be skipped by its own length. The character at the match position tells the two apart: 't' means the French key and a skip of 6, anything else means a skip of 5. Older English files that still have the space leave a leading blank in the collected text. The numeric conversion probably tolerates leading whitespace, but I should confirm that for whatever type track_HDG is converted to.

The writer and the reader have to agree, so the English branch of the listing output changes in the same step. The French branch already writes "Cap magnétique:" followed directly by the value.

A test should load a file with a third point at 0°30'0.0''S 0°15'36.0''W. It should expect a latitude of -500000 and a longitude of -260000, which pins the sign for degrees of zero. The same line should use the English keys with "Magnetic track:7°" and no space, and expect track_HDG to be 7. The existing French points, at 45° N and 45° S with 'O' and 'W', should still come back as before, covering both west letters and the French heading key.